The binding methods in the layouter use inconsistent, misleading parameter names. `Bind` calls its dictionary key `baseObject`, although it is a string key, and `RemoveBinding` calls the bound object `obj`. Callers and readers have to guess what each argument means. The names should describe the roles clearly and match each other across the class, with no change in behavior.

`Bind(string baseObject, object boundObject)` uses its first argument only as the lookup key into `keyObjectBindings`. That dictionary is case-insensitive on string keys. The argument is checked with `ContainsKey`, read with `TryGetValue`, or used in `Add` when a new `VirtualObject` is created. Calling it `baseObject` suggests an object, which is wrong. `RemoveBinding(string key, object obj)` already uses `key`, but names the second argument `obj`, while `Bind` calls the same concept `boundObject`. I'll rename `Bind`'s first parameter to `key` and `RemoveBinding`'s second to `boundObject`, so both methods use the same vocabulary.

This is a rename of parameters only. Everything stays within each method body, and the logic is untouched: the same add-or-create path and the same removal that clears an emptied `VirtualObject`. `Bind` is public, so any caller using named arguments like `baseObject:` would break. That needs a search, and such callers are probably rare. Positional callers are unaffected. No new tests are needed beyond the existing ones still passing. A quick check that binding twice under keys differing only in case still lands in one `VirtualObject` would confirm nothing regressed.